The news-window test builds its Revit host by hand: it creates a throwaway WinForms window and sets its handle as the host's main window. It never checks that the notifications window is actually owned by that main window. The test should get its host the same way the other add-in tests do, and it should verify ownership, since the comment in the test promises that ownership.

Right now the test news-window case sets up its host by chaining constructors. It wraps a RevitApplication in a ControlledApplication, wraps that in a UIControlledApplication, and assigns MainWindowHandle from a Form it news up for the purpose. It then has to dispose that Form in the finally block. Despite the comment "The host's main window owns the news window", nothing asserts it. The test only looks at the title, the item titles and the registry date, so a regression that opened the window unowned would pass. I want to get the host from AddinHost in the RevitHost stubs namespace, built from StandIns.Manifest, and take its UIControlledApplication. That keeps the host setup in one place instead of hand-wiring the stub chain here. It probably also means the stub owns the main window's lifetime, so the Form and its disposal can go.

I need to check that AddinHost really gives the host a valid MainWindowHandle. If the handle were zero, an owner comparison could pass for the wrong reason or throw. The new assertion compares host.MainWindowHandle with shown.Owner.Handle. If Owner is null the assertion throws rather than passing silently, which is the behaviour I want. The server.Stop cleanup stays as it is. The rest of the test's checks stay unchanged.